Both `AreaUtils.getAreaNameByNsrsbh` and `AreaUtils.getAreaCodeByNsrsbh` throw on taxpayer numbers shorter than eight characters, such as "4403", instead of returning a value. They should fall back to Beijing ("北京" / "11") as they do elsewhere. Separately, the code lookup should also default to "11" when no area name resolves for the extracted code. Today that case does not fall back, so invoice tooling can get an unusable area code.

Both methods run the "12100000" check with `nsrsbh.Substring(0, 8).Equals(...)`. On any input shorter than eight characters, `Substring` throws before the length-based logic can run. So "4403" crashes instead of reaching the Beijing default. `StartsWith("12100000", StringComparison.Ordinal)` gives the same answer for long strings and simply returns false for short ones. Ordinal comparison keeps it a plain character match. I prefer that to adding an explicit length guard.

In `getAreaCodeByNsrsbh` there is a second problem. Each length branch declares its own local `name`, and the final fallback tests `code`, not `name`. So for lengths 15, 18 and 20, a non-empty code with no matching area name skips the "11" default. That contradicts the comment beside it, which says a missing area name should default to Beijing. I'll hoist `name` to method scope, assign it in each branch, and make the fallback check `string.IsNullOrEmpty(name)`. For lengths other than 15, 18 or 20, `name` stays null, so those inputs now default to "11" too. In the 18-character branch the existing replacement logic on the middle four characters stays as it is. I still need to check that it leaves `name` set correctly after the replacement. Otherwise valid 18-digit numbers could wrongly default to "11". Tests should pin "4403" to "北京" and "11", and keep the existing "12100000400012502M" → "11" and empty-string → "北京" cases passing.